The parameter name `duration` on `ShowHintForDuration` in `HintManager` is ambiguous. It reads as though the hint gets a fixed display length, when the value is really the delay before the hint is hidden. Please rename it so callers and readers can tell what the number controls.

Today `ShowHintForDuration` shows the hint right away. It stops any coroutine already stored for that hint type in `activeHintCoroutines`, then starts `HideHintAfterDelay` with the float it received. So the argument is purely the delay before the hide call fires. The name `duration` hides that, because restarting the method resets the timer rather than extending a fixed duration. A rename to `hideAfter` states the meaning directly and changes no behaviour. I prefer it to a comment or a new overload, since the signature is where callers look.

C# callers that pass the value positionally are unaffected. Any caller using the named argument `duration:` will stop compiling, so I still need to search other scripts for that and update them. No runtime behaviour changes, so no new test is needed beyond confirming that the project still builds.